SlItem no longer compiles. Its filter constructor and its Create, Update and Archive methods pass its own Filter and ValidationResult values straight through to Entities.Item, which uses separate enum types. The wrapper should build again and still report results correctly.

SlItem's filter constructor hands its Filter argument straight to new Entities.Item(filter, args). Create, Update and Archive assign Target's return value directly to the service layer's ValidationResult. Now that the service layer and the entity each have their own Filter and ValidationResult enums, C# has no implicit conversion between them, so none of this compiles. The same break appears across the sibling wrappers, such as SlNumberScheme, SlUnitOfMeasure and SlAddressCountryCode. So I'll fix SlItem the same way they are being fixed: an explicit cast in each direction at the boundary.

A plain cast converts by numeric value, not by name. It is only correct if both Item enums have the same members with the same underlying values. I still need to check that against the entity definitions. SlStockItemDistribution maps by name instead, which suggests its values may not line up, so it is not a pattern I can assume fits here.

A test should run each entity ValidationResult through Create, Update and Archive and confirm it comes back as the same-named service-layer value. It should also confirm that Success still fires NotifyOnCreate, NotifyOnUpdate and NotifyOnArchive. A filter-constructor test should confirm the chosen Filter value reaches the entity unchanged.